EventType.lookupType returns the wrong event type for concrete event classes. Passing the abstract base class returns MEDICATION_HISTORY, and a concrete subclass only resolves when it is exactly the constant's registered class. Lookup should find the constant whose class is the given class or one of its supertypes. The abstract base itself should match nothing.

Right now lookupType walks values() in ordinal order and returns the first constant where type.isAssignableFrom(candidate.getType()). That asks whether the passed class is a supertype of the constant's class. So AbstractEventType matches every constant, and the first one, MEDICATION_HISTORY, wins. The comment records this as intended. A subclass of a registered event class never matches, because it is not assignable from its parent. The check runs the wrong way for mapping an event instance's class back to its type.

I flip the check to candidate.getType().isAssignableFrom(type). Now a constant matches when the given class is its class or a subclass of it. Ordinal order still breaks ties when several constants match. AbstractEventType no longer resolves to any constant. The code after the loop handles the no-match case, and callers that passed the abstract class probably need a look. I also update the comment.

Tests should check three things. Each constant's own class resolves to that constant. A subclass resolves to its parent's constant. AbstractEventType no longer returns MEDICATION_HISTORY.